The RELAX mod download always reports success, even when some archives fail to download or unpack. The status message claims every file was loaded and counts bytes that never arrived, so users believe the mod is installed when parts of the Levels content are missing. The result should reflect what actually happened. Success should be reported only when every archive went through. The count and size should cover only the archives that really downloaded. When something fails, users should see an error that names how many archives failed out of how many, and which ones.

Right now `DownloadAndExtractArchives` loops over the files and calls the single-file routine for each. It bumps `totalDownloaded` when that routine returns true, and it catches exceptions only to report progress. At the end it returns `true` no matter what. The caller ignores that value anyway and builds a `RelaxModDownloadResult` with `Success = true`, `FilesDownloaded = filesToDownload.Count` and `TotalBytesDownloaded = totalBytesToDownload`. So a false return or an exception on any archive vanishes from the result. The UI only sees the planned numbers, never the real ones.

I'll have the method return the list of files that failed instead of a bool. A file is added to that list both when the single-file call returns false and when it throws. A bare failure count would be simpler, but the caller needs the names for the message and needs the failed entries to work out what succeeded. From that list the caller derives the downloaded set with `Except` and sums their `Size` for the real byte total. `Success` becomes `failedFiles.Count == 0`. `ErrorMessage` is an empty string on full success. Otherwise it says how many of how many archives failed and lists the failed names. `Message` and `FilesDownloaded` then describe only what actually arrived. `Except` relies on reference equality here, which is fine because the failed entries are the same objects taken from `filesToDownload`. Partial success is deliberately treated as failure, so the caller shows the error. Also, the method's final progress line still reports 100% with the success count, which is acceptable.

The status handler that currently shows `result.Message` on failure has to switch to `result.ErrorMessage`. Otherwise a partial failure would display "Ошибка: Успешно загружено…". I still need to check that `ErrorMessage` exists on the result type and that other failure paths in this class set it too. A test should make one archive fail and one archive throw, then assert that `Success` is false, `FilesDownloaded` and `TotalBytesDownloaded` exclude both, and the error text names both files. With no failures, it should assert success and an empty error message.